In versus play, a quest crate tethers to PlayerMovement.instance, not to the player who actually came near it. The tether line and distance checks follow the nearby player, so the spring pulls toward someone else. Also, once a crate is reset to its start position, it never tethers again. Crates should attach to whoever approaches them and be reusable after a reset.

When a player in CameraScript.instance.playerTargetList gets close enough, QuestItem sets closeEnough, plays the attach sound and records that player as attachedPlayer. The spring's connectedBody, however, is taken from PlayerMovement.instance, which is probably whichever player registered last. With more than one player, the line and distance logic track one player while the SpringJoint2D drags the crate toward another. The fix is to take the Rigidbody2D from the same playerTargetList[i] entry that attachedPlayer uses. Then the spring, the line and the distance all refer to one player.

ResetPosition calls ReleaseConnection(false) and moves the crate back to startPos. It leaves closeEnough true, though, and the attach branch only runs while closeEnough is false, so a reset crate can never reattach. I will clear closeEnough inside ResetPosition itself. I won't rely on ReleaseConnection for this, since its other callers may want to keep the flag as it is. A test should spawn the crate next to a non-primary player and check that connectedBody is that player's body. It should then reset the crate, wait a couple of frames, and check that the crate is tethered to that same player again.